Across the measurement soft-panel code, many calls to the data dictionary's generic SafeGet<T> are wrapped in an explicit cast to the same interface T the call already returns, for example (IEnumParameter) around SafeGet<IEnumParameter>. These casts do nothing, clutter the code and suggest the return type is unreliable. They should be gone everywhere, and behaviour must not change, so the code reads clearly and analyzer warnings about redundant casts go away.

In this panel, the import data type binding and the signal-count lookup in the open handler both take the result of _dataDictionary.SafeGet<IEnumParameter> or SafeGet<IIntParameter> and cast it straight back to IEnumParameter or IIntParameter. The generic argument already fixes the static type. The import selected-trace, limit and amplitude-correction lookups a few lines away have no cast, so the same pattern is written two ways side by side. The other measurement panels (frequency scan trace import, WiMAX equalizer training, PowerStep, RTSA, noise figure, ACPR, LTE-Advanced CEVM and more) have the same redundant wrapping.

I am dropping the cast and keeping the call as it is. I could add helper accessors or change SafeGet's signature, but that goes well past a mechanical cleanup and would touch callers that are already fine. Removing a cast to the exact static type cannot change overload resolution, null handling or the exception path, because the cast never did any runtime conversion. In expressions like ((IEnumParameter)x).Value, the inner parentheses go too, but member access on the call result binds the same way. Any casts to a different type, such as (int) on .Value or casting ccParameter.Value to LteAdvComponentCarrier, stay, because they do real work.

No new behaviour needs a test. The existing panel tests and a clean build should be enough. A grep for "(I" next to "SafeGet<I" helps confirm that no redundant cast is left in the files not yet touched.